The avatar-setup loop hardcodes 21 as its bound, and a comment warns that it has to match the length of ImgList. If the list ever shrinks, the loop throws. The loop should follow the actual list size. NameFormat's parameter and local variable names (rgb, mes) are misleading and should describe what they hold.

Right now the loop that sets up the avatar images runs from 0 while i < 21. It indexes ImgList, which is built from FindViewById calls ending at img21. A comment above it admits that the 21 must match the array length and that a shorter array would throw. That coupling is fragile, so I'll bound the loop by ImgList.Length and drop the warning comment, which then no longer applies. The body stays as it is. The TransitionName "a" + (i + 1) scheme still has to stay in step with the switch in Image_Click. That is a separate coupling, and I'm leaving it alone. If avatars are added or removed, that switch still needs a look.

In NameFormat, the parameter is called rgb and the accumulator mes. Neither fits a function that capitalises the first character and lowercases the rest. I'll rename them to text and formatted. This is a rename only, and the behaviour stays the same, including the empty-string case. A test should confirm that "anne-marie" still gives "Anne-marie", that "" gives "", and that every image gets its click handler and transition name.